Once the sun has reached size 0, holding it at size 2 restarts the lowering tween, dust burst and lights every frame, and holding it at 0 or 1 keeps restarting the raise. The object should lower or rise once per size change, as the 3-second tweens intend.

Right now Update in LowerSecondLevel checks the sun's ScaleObject size every frame. Once active is true, size 2 calls dust.Play(), turns the lights on and starts DOLocalMoveZ(-0.688f, 3f) on every frame the size holds. Sizes 0 and 1 likewise restart DOLocalMoveZ(0f, 3f) each frame. Each frame builds a new tween instead of letting one run, and the dust particle system is replayed every frame.

I'll add a lowered bool so that size 2 fires only when not lowered, and sizes 0 or 1 fire only when lowered. This matches the latching used in HotAirBalloon and Building. Since lowered starts false, a size of 0 or 1 before the first lowering does nothing, and the object is already at its starting z. Going 2 to 1 to 2 lowers it again. A test should hold size 2 for several frames and expect one lowering tween and one dust play. Dropping to 1 should then start one raise.